Reading and writing the program's settings in the local machine registry goes through the remote-registry route with an empty machine name. That route is probably not supported everywhere the programs and their tests now run, such as under mono in the install layout, so loading the registry settings, creating the program's key and saving the language can fail. Registry access should open the local hive directly and keep reading the same key paths.

Today GetRegistryKey, CreateRenvirelKey and SetLanguageRegistryValue all open the base key with RegistryKey.OpenRemoteBaseKey(hive, ""), relying on the empty machine name to mean the local machine. That asks for a remote connection just to reach the local hive, and on some runtimes or setups that route is probably not available, or it behaves differently from a plain local open. The test harness loads RegistrySettings in its static constructor, and the installer form loads them on startup, so every path depends on this call working. I will switch all three sites to RegistryKey.OpenBaseKey(hive, RegistryView.Default). I am choosing Default and not forcing Registry32 or Registry64. The subkey path, RegistrySettings.PathToRenvirelSubKey, probably names Wow6432Node itself where that is needed, and an explicit view could redirect it a second time or point somewhere else. Default keeps the path meaning exactly what it says, and the comment in GetRegistryKey should say so. The stale using of Renvirel.FileStructure can go too.

The null handling stays as it is. GetRegistryKey still returns null when the subkey is missing, and the two writers still throw RenvirelException("Cannot find registry root."). A test should load the registry settings against the installed layout and read back the expected values. It should also write the language value and read it back, and it should confirm that a missing subkey still gives null rather than an exception.